The AI player does nothing useful with its navy auxiliary slot during oceans analysis. It should bid auxiliary credits above the base price on the open navy action and spend influence on a policy in a trade house where it holds stock. Until then, AI empires fall behind at sea and in trade.

During DoOceansAnalysis, the AI currently has no navy-aux behaviour that I can rely on. Alpha, empire 102, should end a major-slot run having placed a ship notice on the open navy action and having touched trade-house policies. The navy aux decision needs two parts. The first is a bid on action 31 in the SE_Navy list 557 that beats the base price of 100. The second is an influence purchase of a policy in a trade house (1, 2 or 3) where Alpha owns stock, which lowers its influencePoints in SE_Trade list 549. The AI logic itself lives elsewhere, and I still need to check how stock ownership is looked up there.

The test should pin down only observable outcomes, not an exact bid value or a particular house. Pinning the exact price would couple the test to tuning. So I assert that the notice at row (col0 "31", col2 "102") has a column-3 value above 100. I also assert that at least one of houses 1–3 shows Alpha's influencePoints below 200, which I take to be the starting amount in NewGame and should confirm. If FindRow2 misses, the Data lookup fails, and that is acceptable as a failure signal.